Hole filling in the visual outline extraction fails when the mask's top-left pixel is foreground, and it also misses background that touches the edges but cannot be reached from that corner. Enclosed holes should be filled reliably however the mask meets the image border.

Today the hole-filling routine inverts binaryMask, clones the inverted mask and flood fills it black from (0, 0), then ORs the result back into the mask. This assumes pixel (0, 0) is background. If the shape covers that corner, the seed lands on a black pixel of the inverted mask, so the fill probably does nothing useful and the whole outer background stays white. The OR then turns the entire mask white. There is a second failure too: a background region that touches another edge but is cut off from the corner by the shape gets treated as a hole and filled in.

I will pad the inverted mask with a one-pixel white border using CopyMakeBorder. That makes (0, 0) always white and connects every edge-touching background region through the border. After the flood fill I take a Rect view offset by one, with the original Cols and Rows, and OR that into the mask. I prefer this to searching for a background seed, because one seed cannot reach separated edge regions. Tests should cover a mask that occupies the top-left corner, a shape that splits the background into separate edge-touching regions, and a simple ring whose inner hole should be filled.